Initial stock by grade combination is rejected too eagerly. When stock is not kept separately per company, saving a combination for one product is refused if any other product already has that combination. Only the same product and combination should count as a duplicate. Also, a failed save currently rethrows after the alert. It should leave the row editable so the user can correct it and try again.

Right now the duplicate check on `ralritor_estoque_inicial_grade_produto` matches on `codi_combinacao_grade` alone whenever `SeparaEstoquePorEmpresa` is false. Product and company only enter the comparison when stock is separated per company. So two different products that share a grade combination, like the same size/color code, collide, and the second one cannot get its initial stock. The product should always be part of the key. Company is the only thing that depends on the flag. I'll move the `codi_produto` equality out of the flag branch and leave only the `codi_empresa` comparison under it. The comment above the check needs the same correction.

In the save failure path, the catch shows the red `MensagemAlerta` and then does `throw;`. The user gets the message and then an unhandled exception instead of a row they can fix. The duplicate branch already returns the row to the new, editable state by clearing `codi_produto`. I'll do the same here: detach `Grade` from the context so the failed entity doesn't linger and get resent on the next save, null `codi_produto`, and return before the focus moves to `incluirButton`. One thing to check is whether `Detach` is valid for the entity's state at that point. Tests should cover three cases: the same combination on a different product is accepted when stock isn't separated, the same product and combination is still rejected, and a forced save failure leaves `codi_produto` null without throwing.